Deleting the only remaining file extension in the extension dialog fails. The selection index goes to -1 and is then assigned to the combo box. After that the table row is only marked deleted, not taken out. Deleting down to zero entries should work cleanly, and the data table should stay consistent with the remaining list.

This handler decrements m_NExtensions. If the current index equals the new count, it steps m_CurrentIndex back one. It then writes m_CurrentIndex to comboExtension.SelectedIndex and calls Delete() on the table row at m_NExtensions. When the last remaining extension is deleted, the count becomes 0 and the index drops from 0 to -1. That -1 goes into the combo box, which is probably not what we want even if the control accepts it. Delete() only flags the row as deleted. Rows[m_NExtensions] then still refers to that flagged row, so the position-based rewrite in OK is likely to trip over it.

I'll only step the index back while it is above zero, and only set SelectedIndex while entries remain. RemoveAt takes the row out of the collection, so row positions match m_NExtensions. A test should delete every extension in turn, including the final one, confirm nothing throws, and check that the table's row count ends up equal to the extension count.